Several generated message classes treat the wrong enum member as "unset". In this bless-bag message, Type starts as and is skipped when it equals VoiceBlessBagType.Normal, and Sex does the same with SexType.BothSex. Other messages pick different SexType members, so the same enum has no single agreed default. Each enum field's unset value should be that enum's real default member: VbbtNone for the bag type and Unknown for sex, matching across every message. Otherwise a value a sender deliberately sets may never be written, and a receiver cannot tell it from absent.

Right now the Type field is initialised to VoiceBlessBagType.Normal, and Sex to SexType.BothSex. The same two values act as the "not set" test in GetHashCode, WriteTo, CalculateSize and MergeFrom. So a message whose Type is Normal, or whose Sex is BothSex, writes nothing for field 15 or field 17, adds nothing to its size, contributes nothing to its hash, and does not overwrite the target during a merge.

That only works if Normal and BothSex are the enums' default members. They probably are not. Related messages use SexException or UnknowType as the SexType default, and SexType cannot have three different defaults. The enum definitions now appear to have VbbtNone and Unknown as their default members. Under proto3 rules, an absent field reads back as the enum's default. If the sender skips a non-default member such as BothSex, the receiver sees Unknown and the value is silently lost. Merging has the matching problem: a real BothSex in the source never replaces a different value in the target.

The field initialiser alone is not enough. Each message compares against the default in five places: the initialiser, the hash, the writer, the size calculation and the merge. All five must use the same member. If WriteTo and CalculateSize disagree, the buffer length is wrong. If the initialiser and the skip test disagree, a fresh message writes a field it should omit. So I change all five together for both Type and Sex, and leave the tags alone: 120 for field 15, and 136 then 1 for field 17. Keeping the existing "!= default" shape, rather than adding presence tracking or hand-written checks, keeps the class in line with the other generated messages. The same correction applies to LevelUpForAwardAwardReq, where NullPurpose replaces ForAwardPurpose_Init, to the vote message's Type and Sex, and to the intimate message's Type and FriendSex, so that every use of SexType skips Unknown.

The prose needs care. The Sex comment and the WriteTo summary named BothSex, and they should say Unknown. The summary above the Type field still says Normal is the default, and the WriteTo summary lists Normal among the values never written. Both need a look so they do not contradict the VbbtNone initialiser.

One behaviour change is intended. A message with Type set to Normal, or Sex set to BothSex, now puts that field on the wire. Senders that relied on those values being omitted will produce a few more bytes. A receiver that treated a missing field as Normal would now read VbbtNone instead; that reading is probably in other code, and I should check it rather than assume it. A message that is only ever read back by this class is unaffected, because the parser simply assigns whatever enum value it decodes.

Tests should pin down several things. A freshly constructed message has Type equal to VbbtNone and Sex equal to Unknown, and serialises to zero bytes when nothing else is set. Setting Type to Normal writes tag 120 followed by the value, and setting Sex to BothSex writes the two-byte tag 136, 1. For each such case, CalculateSize equals the number of bytes actually written. A round trip keeps Normal and BothSex. MergeFrom from a message with defaulted Type and Sex leaves the target's values untouched, while a source holding Normal or BothSex does overwrite the target. Two default-constructed messages hash the same. Similar round-trip checks for NullPurpose, VoteType.Default and the intimate message's Unknown sex would confirm the sibling messages agree.